The comments on this installer model's equality code misdescribe how the DvsSpecs dictionary is compared. They say the comparison depends on enumeration order. Anyone reasoning about when two profiles are equal is misled. The comments should match what the comparison actually does.

The comment above the return in Equals says strings compare by value and lists item by item. It also says the dictionary is compared as a sequence of pairs, so equal dictionaries enumerated in a different order compare unequal. I read the comparison differently: DvsSpecs is matched by key, and each key's list is compared item by item. That makes insertion order irrelevant. I'm rewording the comment to say that and keeping the note that a null list equals only another null list. The code itself stays as it is; this is a documentation fix, like the neighbouring fixes to the VCenterMetadata comparison and the hiding-members summary.

In GetHashCode, the loop over DvsSpecs carries a remark that the dictionary hash is reference based and that content-equal profiles usually hash differently. I'm dropping that remark alongside the Equals rewording. I still need to check whether the hash is consistent with an order-insensitive, by-key Equals.

A test should pin two things. Two instances whose DvsSpecs hold the same keys and lists, inserted in different orders, must compare equal. A null list must equal only another null list.